The logical-cursor table reports success at setup even when some cursors never get registered. Two things cause this. In one block, registering the whisky-arrow cursor and then the sensitive cursor replaces any failure already recorded with the latest result. In the later block, if the marking-target, post-up, watch-window or first-aid cursor exists but its initialisation fails, it is quietly skipped and the run continues as if nothing went wrong. A partly built table then shows up later as a confusing, hard-to-trace fault. Any registration or initialisation failure should surface as an overall error.

The table is built by calling Init on each cursor and then AddCursorLogicoSimple, with the outcome kept in iError. In the early block, the whisky-arrow and sensitive cursors assign the registration result straight to iError. A nonzero result from an earlier step can therefore be overwritten by a later zero. In the later block, each of pCUR_MARCAR_TARGET_S, pCUR_APOSTARSE_S, pCUR_VIGILAR_VENTANA_S and pCUR_BOTIQUIN_S is guarded by one condition: the object is non-null, iError is still 0, and Init returns 0. When Init fails, the whole condition is false, so iError stays 0. The cursor is then left out of the table and the final success check passes anyway.

In the early block I OR the registration result into iError, so once any bit is set it stays set. The surrounding else branches already handle an Init failure, so I only need to stop the assignment from clearing an earlier error. For the four later cursors I add an else-if that sets iError to 1. It fires only when the object is non-null and iError is still 0, which in practice means Init has just failed. A null pointer still counts as "not configured" rather than an error, and an earlier error is not masked by a new value. I keep plain assignment for the AddCursorLogicoSimple calls in that block. They only run while iError is 0, so assignment cannot wipe anything out.

Init is called only once per cursor. The && operator short-circuits, so when the first condition fails the else-if simply re-checks null and iError. A test should cover three cases. A cursor whose Init fails should make the whole setup return an error. A null cursor should not. A failed whisky-arrow registration should still be reported even when the sensitive cursor registers fine.